In the grid form code, the two handlers that check whether a soil entry's number is already used by any row in the "РГЭ" table hold the result in a local called `flag`. The name says nothing about what it means, which makes these confirmation branches harder to read and maintain. The wanted outcome is a descriptive name, with behaviour unchanged.

Both blocks read the number from column 3 of the current grid row. They then loop over the rows of the "РГЭ" table, one in `parent.parent.tmpHoleDataSet` and one in `parent2.holeDataSet`, and compare each row's "Номер в ИГР" as a string. On the first match they set the boolean and break. If it is set, the user is asked to confirm changing the soil in every hole with that RGE. The variable only records whether a matching row exists, so `found` describes it exactly, and I rename it in both places so the two copies stay parallel.

This is purely a rename inside each try block. The comparison, the early break, and the message text and buttons stay the same. That includes the noted quirk where an empty column 3 matches rows whose number is empty or null. A helper method could remove the duplicated loop, but the two handlers use different data sets, and that would be a larger change than this naming cleanup calls for. The names are local to their blocks, so nothing outside them needs to change. I still need to confirm that neither block already declares a `found` elsewhere in the enclosing method, so the rename compiles cleanly. No new test is needed beyond checking that the confirmation prompt still appears when a matching number exists and does not appear otherwise.